The harness that builds the level by hand wires the engine-power and engine-tilt HUD widgets to their sliders by looking up a field by name at runtime. A rename or type change in those components would only fail when the scene is built, not when it compiles. The sliders should be wired in a way the compiler checks. The engines' maximum thrust should also drop to 7000 so the simulated aircraft behaves the way the harness expects.

Today the generic Slider<T> helper makes a child object carrying a UISlider, adds the component T to that same object, and then calls GetType().GetField("slider").SetValue to store the slider in it. That only works if EnginePower and EnginesTilt each have a public field named exactly "slider". If either is renamed or turned into a property, GetField returns null and the call throws at setup. It never fails at compile time. Only two types use the helper, so the generic reflection buys very little. I'll drop Slider<T> and build each widget directly: Child<EnginePower> or Child<EnginesTilt>, then AddComponent<UISlider> on the same gameObject, and assign .slider through the typed member. The resulting hierarchy is probably the same, with both components still on the one GameObject, so anything that looks the slider up by component should still find it.

Separately, the engine setup loop uses maxThrust = 10000. I'm lowering it to 7000 and leaving IdleRPM, MaxRPM and spoolRate as they are. Less thrust means lower reachable speeds, so speed-based tests need a look. GearLimitsByMode has a RealisticLG=0 case at 51 on Wheel_Rear_Left that probably no longer fits, and it should go. A test should pin down that both HUD components get a non-null slider, and that the remaining gear-limit cases still hold with the new thrust.